The test class that covers translation and checking has no tests for three of the raw-file translators: Digiloop (.dgs), TDS raw and the Topcon .lev reader. A regression in any of them only shows up when a user runs it by hand. Each should get a test that opens a project, runs the translator on a sample raw file and checks the resulting .lvl records: date, number of setups, closing value and, for Topcon, the section field. Some translators prompt for an observer number or a collimation value, so the tests must also be able to supply those answers.

The class already drives the UI through the `Ui` helper. It answers dialogs with `Ui.Answer`, picks files with `Ui.PickFile`, runs menu clicks with `Ui.Run` and reads the written file back through `Records`, which asserts that the file exists and returns the lines starting with a given record letter. Default prompts are handled by `AnswerDefaults`. Nothing yet answers a plain input box that expects typed text. The Digiloop translator asks for an observer number and the Topcon one asks for collimation, so those translators can't be exercised as things stand.

First I need a way to recognise an input box. I'll call it a form where `Ui.MessageText` is Nothing, meaning it isn't a message box, and that holds exactly one text box. To find the text boxes I'll walk the control tree recursively, because the box may sit inside a panel rather than directly on the form. Once found, I set its text and click "OK". Matching on exactly one text box keeps this answer from grabbing some other editing form.

The three tests share the same steps: create a fresh dir with `NewDir`, open the project, queue the raw file for the picker, queue the defaults, queue any typed answers in order, then click the menu item. I'll put those steps in a helper that returns the expected .lvl path, built from the raw file's name with the extension changed. The helper takes the menu item as a `Func` rather than the item itself, so `Ui.Main` is only looked up after the project is open and the form exists. Answers have to be queued before `Ui.Run`, because the dialogs open while the click is running.

For the assertions, Digiloop should get observer "1". The stored height for observer 1 is 1.55, so no height prompt should follow. If one did appear, no answer would be queued for it and the run would fail, which is what I want. That test checks the date "240315" at columns 57–62 of the single B record, checks there is one S record, and checks an E value of 0.3124 read from columns 66–75 to 4 places. TDS should produce two S records and an E value of 0.4223. Topcon should prompt for collimation once, answered with "2.5"; the test expects "20.6  21.6" at column 51 of the single S record and 0.3124 in the E record.

These tests depend on the sample files `loop.dgs`, `tds.raw` and `topcon.lev` being present in the data/trans folder that `NewDir` probably copies. They also need the stored observer data to match what the tests assume, and I'll have to confirm both. The menu names `mnuTransDigiloop`, `mnuTransTDS` and `mnuMelvoLio` also need a check against the main form.